The native/managed bridge for the relative frequency line plot refers to its interop types by short names that say nothing: `p` for the handle slot read through `GetObject`, `ATL.k` and `ATL.ah` for the native strings, and `std.ky`, `std.kx`, `std.kz` and `std.lb` for the objects passed to `Destroy`. This makes it hard to tell what a pointer stands for or which `Destroy` overload handles which object. I want every one of these types to carry a name that says what it is, in this file and in the other bridge files that use the same types. The behaviour of each accessor and each `Destroy` overload must not change.

In this file every `TargetOf` overload reaches its managed object the same way. It adds `ManagedObjectOffset` to the proxy pointer and casts the result to `p*`. `GetObject` turns that slot back into the object, and a cast to the expected type follows. `SetClassAxisUnit` takes its argument as `ATL.k*` and casts it to `ATL.ah*` for `CStringGetString` and `CStringGetLength`. Four `Destroy` overloads take `std.ky*`, `std.kx*`, `std.kz*` and `std.lb*`. The first two read a 32-bit value at `NativeBufferOffset` and free it when it is nonzero. The last two are empty. The names carry no meaning, so the reader has to lean on the comments to know what each pointer is.

The fix is a rename of the types, not of the logic. `p` becomes `GcRoot`, which says the slot holds a root that keeps a managed object alive. `ATL.k` becomes `ATL.CStringT` and `ATL.ah` becomes `ATL.CSimpleStringT`. That makes the cast in `SetClassAxisUnit` read as an upcast from the string type to its simple base before calling the length and buffer helpers. The two `Destroy` overloads that free a buffer become `RelativeFrequencyLinePlotMainPropertyPtr1` and `RelativeFrequencyLinePlotMainPropertyPtr2`. The two no-op overloads become `RelativeFrequencyLinePlotMainTrivial1` and `RelativeFrequencyLinePlotMainTrivial2`. I use numbered suffixes rather than guess at finer distinctions I cannot justify. Each overload still needs its own distinct parameter type, and the numbers give that without claiming more than I know.

I considered an alternative: leave the type names alone and add comments, or wrap the casts in helpers. Comments do not help at call sites or in overload lists, and the cast pattern is already uniform. The better fix is to rename the declarations themselves so every use reads correctly. A rename done through the declarations also means the compiler checks every use.

The main risk is overload resolution. `Destroy` and, in other files, `IsCallable`, `Destruct` and `ReleaseReference` are overloaded purely by pointer type. The mapping from old name to new name must be strictly one-to-one. If two old types collapsed into one new name, overloads would clash. If a name were swapped, a buffer-freeing `Destroy` could bind to an object that holds no buffer, or the other way round. I need to check that `std.ky` and `std.kx` still map to the two buffer-freeing types, and `std.kz` and `std.lb` to the two trivial ones. The same caution applies to the native side. Whatever registers these entry points probably refers to the type names, and it still needs a look.

The same types appear well beyond this file. The histogram and box plot accessors also cast through `p*` and move to `GcRoot*`. The calc-value bridge renames `bf` to `CCalcValueEventBridgeProxy`, `al` to `CalcValueEventBridge`, and the `std` handler and property pointer types to descriptive names, including the placement-new tag's containing type. All of these must change together, or the build breaks. Wherever a type is declared, its name has to change with the uses. Other files I have not opened probably use these types too, and they need a search.

For tests, the build itself checks most of this. Beyond that, I want a test that round-trips a managed object through each `TargetOf` and confirms the correct instance comes back. It should also confirm that the check-command handler returns the same delegate each time, so removal still detaches it. A test of `SetClassAxisUnit` should cover an empty string and a string with embedded characters within the given length. A test of each `Destroy` overload should confirm a zero buffer is not freed and a nonzero one is, so that a wrong mapping would show up.